The turning logic in DBController compares its booleans against a local variable named x that is always true, in both Update and IncreaseTurnSpeed. This makes simple flag checks harder to read and leaves the reader unsure what x means. The checks should use the flags directly. Turning behaviour must stay exactly as it is today, including acceleration, the speed cap and the reset when a key is released.

Both IncreaseTurnSpeed and Update declare a local `bool x = true` and then test `TurningRight == x`, `TurningLeft == x` and `CanIncreaseTurnSpeed == x`. Comparing a bool to a constant true is the same as testing the bool itself, so x adds nothing. It only suggests that x might vary, and it doesn't. I'm removing the local in both methods and testing the flags directly. I'm not renaming x to something clearer, because a named constant true would still hide a plain boolean test. The conditions keep the same shape. The ±750 guard and the ±50 steps stay as they are, as do the 0.1-second wait, the rotation by `TurnSpeed / 5`, and the key handling for "d" and "a" that resets TurnSpeed to 0 on release.

The change can't alter behaviour, but a few cases are worth pinning down in play-mode tests. Holding both keys should produce no acceleration. Holding one key should step TurnSpeed by 50 every 0.1 seconds until the guard stops it. Releasing a key should zero the speed. Because CanIncreaseTurnSpeed is only re-armed after the wait, only one coroutine should be running at a time. Other scripts probably don't depend on x, since it was local, but a quick search can confirm that nothing else uses the same pattern.